The title-bar gradient code names its colour channels wrongly: the variable called "blue" holds the green value and the one called "green" holds the blue. The colours drawn are correct, but the names make the code look like it swaps channels. It should read clearly, with no change to what is painted.

In the gradient loop, each line's colour comes from titleBarForeColor minus color_fade times i, per channel. If the byte subtraction wraps, the result is larger than the original channel, and the code then clamps it to zero. Right now rred comes from R, bblue from G and ggreen from B, and Color.FromArgb receives them in that order. So R, G and B go to the right places. Only the names are wrong, and a reader could easily "fix" the argument order and actually swap green and blue. I'll rename the channels to red, green and blue, matching their sources, and pass them to FromArgb in that order. This keeps the rendering exactly as it is. The same kind of cleanup, replacing unclear local names, is happening in several other paint routines at the same time.

I'm deliberately keeping the subtract-and-clamp logic as it is. The only goal is renaming. A useful test would render the title bar for a foreground colour with distinct R, G and B values and check that the gradient pixels match the current output.